The POS recharge screen no longer builds. The member-card recharge call passes its current-recharge result argument with a different parameter modifier than the customer business layer expects. That blocks the whole POS build and stops cashiers topping up member cards.

Right now the recharge handler calls CustomerBLL.GetInstance().PosCustAddRecharge with ref currentRecharge, alongside the customer, amounts, order id, POS id, pay info, store id, the "RCA" type and model.custRecRate. The business-layer method probably declares that parameter as out now, since it only hands back the recharge record it creates. C# requires the modifier at the call site to match exactly, so the ref argument is a compile error. I could switch the method back to ref, but out states the contract better: the caller's earlier value is never read, and the callee must assign it on every path. So I fix the caller and leave the method alone.

With out, whatever currentRecharge held before the call is ignored and overwritten. The caller only reads it afterwards, inside the rm.IsSuccess branch, so that stays sound. I still need to check every other caller of PosCustAddRecharge, for example refund or times-card screens, for the same ref usage. I also need to confirm the method assigns the parameter even on its failure paths. A check should pin down two things. First, the project compiles. Second, a successful "RCA" recharge leaves currentRecharge populated with what the method returned, and a failed call leaves the screen in a usable state.